The golden-finger debug window has no hidden way to be opened or triggered during normal play. Testers should be able to reach its cheats on a device by tapping a hidden spot on the window four times in quick succession. A slow tap or a pause should start the count over. The window also needs to be present from startup, once resources have loaded and before the splash screen, so the hidden spot can be tapped at any time.

Right now Permanent_GoldenFinger binds a fixed set of buttons and inputs, such as Btn_AllOnece and Ipt_BattleBgm, under Tran_Content/Items/Grid. It looks them up in the find method, wires them in the listener setup and nulls them on release. Nothing in it reacts to repeated taps. In GameManager, the resource-init callback creates the auto-create objects and then calls ShowSplash, and the window is never shown at that point. So I'll call Permanent_GoldenFinger.instance.Show() in that callback, between the two.

For the trigger I'll add one MyButton found at the window root as "Btn_QuadraClick". I'll look it up next to the other lookups and null it in the release method like the rest. The window keeps two fields, a click count and the time of the last click. On each click, if less than 0.5 s of Time.unscaledTime has passed since the last click, the count goes up by one. Otherwise it resets to 1. Whenever the count is a multiple of 4, I call OnQuadraClick; whether that handler exists and what it does still needs a look. I use unscaled time so a paused game or timeScale of zero doesn't break the timing. I don't use a frame-based or coroutine timer because simple per-click bookkeeping is enough.

Edge cases: the first click starts from a count of 0, so it becomes 1 either way. Eight fast clicks fire the handler twice, because I use a modulo and never reset the count after firing. A test should check that four taps spaced under 0.5 s fire once and three taps don't. It should also check that a gap of 0.5 s or more restarts the count, and that eight fast taps fire twice.